When several threads call Translate, or the other lookup method, for the first time at once, startup can throw an ArgumentException or return wrong names. Concurrent first use should work reliably, and each identifier should be registered exactly once.

Both public lookups fill the maps lazily. They check whether PrimaryKeyMap.Count is zero, and if it is, they call InitDigestMap. That check-then-fill is not atomic. Two threads arriving together can both see an empty map and both start filling it. The comment on the registration code says Hashtable.Add throws ArgumentException on a repeated key, so the second filler fails. Worse, a reader can see a nonzero count while the other map is still half-filled. I need one private lock object shared by both entry points, and the emptiness check and the InitDigestMap call must run under it.

I considered a static constructor or Lazy, but taking a plain lock around the existing if statement keeps the change small and leaves InitDigestMap untouched. The lock covers only the check and the fill. The lookup afterwards runs outside it, which should be fine because nothing writes to the maps once they are filled. I still need to check whether InitDigestMap is called from anywhere else. A test should start many threads on a cold class at the same moment and assert that no exception is thrown and that every call returns the expected name.